The Word Wrap menu item's click handler is named mitemViewVerticalScroll_Click, even though all it does is toggle word wrapping. The name is misleading to anyone reading the form code or the tests that invoke it. The handler should be named after what it actually does.

In the form, the Word Wrap menu item is wired to mitemViewVerticalScroll_Click. That handler flips richInk1.WrapMode between WrapToWindow and the page wrap mode, which is all it does. Nothing about vertical scrolling is involved, so the name probably lingered from an earlier purpose. I want to rename it to mitemViewWordWrap_Click so it matches the menu item it serves and the other mitemView* handlers.

This is a rename only, and the toggle logic stays as it is. Two places in the form have to change together: the event wiring in the designer section and the method declaration. Tests call handlers by name through Click(form, "..."), presumably via reflection. A stale string would fail at runtime rather than at compile time, so the test that clicks the item twice must use the new name. That test should keep asserting that the first click turns ink.WordWrap off and the second turns it back on.